The storage test that checks guns and backpacks survive a restart fetches the gun model using the item goods type rather than the gun type. It should look up the gun model under the gun type, so the test checks gun storage the way the game keys it and does not depend on an item-type lookup.

Today `GunsAndBackpacksReload` asks `LocalStorageMgr.Instance.GetLocalData<StorageGunModel>` for `GoodsFactory.Types.TFire_Item`. It does this twice: once before `Restart()` and once after, to read back the saved model. A `StorageGunModel` holds guns and backpacks, so it probably belongs under `TFire_Gun`. Reading it through the item key only works if storage maps the item type to the gun model. If that mapping is fixed or tightened elsewhere, the lookup breaks or returns the wrong store. I still need to check how `LocalStorageMgr` registers each type, to confirm that `TFire_Gun` resolves to `StorageGunModel`.

The fix is to change both lookups to `TFire_Gun`. Changing only one would compare two different stores across the restart. I leave the assertions as they are. They check that backpacks 0 and 1 each hold 1101 in slot 0. After reload, they check that `Datas` has two entries and that the second is weapon 1203 at level 4, quality 2, grade 1, with state false. They pin the behaviour whichever key is used, so only the key needs to change.